When the game runs under the Android test option, only the login host is redirected to the local update server. Requests to the log host still try to reach the real address, so logging during these runs fails or escapes the local setup. Both hosts should resolve to the local server.

Right now the Android option sets FARM_HOST_MAP with a single entry that sends login.farm.example to 127.0.0.1 on the local server's port. Anything the client sends to log.farm.example has no mapping. In a run that is supposed to talk only to the local update server, those requests go elsewhere or fail. The simplest fix is to add a second entry to the same variable, pointing log.farm.example at the same loopback address and port. The list is comma separated, which I infer is what the code reading FARM_HOST_MAP expects. I still need to check that parser: it should split on commas and accept more than one host.

I am reusing the same server port rather than starting a separate log server. That means the local server probably has to answer log-endpoint requests, or at least accept them without breaking the flow. That handling needs a look, and may need a change elsewhere. A test should set up the option and assert that the environment variable maps both hosts to the server's port. Ideally it should also show that a log request arrives at the local server.